When a job file in a 53 printer's own FileParser folder loads a format on that printer, the tile does not pick it up. The printer loads the format, but the program is never told the format was chosen from outside. So the tile does not turn green for it the way it does for a format loaded through the group's job file. A format loaded by any job file should be reflected on the tile, and a test should cover this.

Setting FormatName today looks up the slot and calls SetSlot if one is found, and nothing else happens. The format changes on the device, but the program keeps no record that it was picked externally. The NG form's polling loop reads the driver's error status under the driver lock, but it does not look at externally requested formats there. So a LoadFormat issued by a job file sitting in the printer's own folder never reaches the tile. I probably should not work around this in the job-file parser. The cleaner fix is for FormatName's setter to record the value in FormatNameDesired, which is the existing way of offering a format as chosen from outside. The setter should return early when no slot matches, so unknown names still leave FormatNameDesired untouched. Then the polling loop can call ApplyExternChanges inside the driver lock, before it reads nError, so the desired format is applied on the UI side each cycle. I still need to check that ApplyExternChanges is harmless to call on every poll.

For the test, I extend the existing 53-printer case. The printer gets a second format, P53B. After the group job file in "Line" has loaded P53A and the Line tile shows OK, a second job file written into the "53" folder loads P53B, and the tile must turn green for P53B within the wait. The test gets a new name that covers both job files.